When a level element's state is animated, its renderer's material should get a "_Highlight" value equal to the element's state times its animateMaterialTo factor. A factor of zero should leave the material untouched. Without this, elements can't be highlighted in proportion to their state.

LevelBase.stateSet records an element's state, and stateAnimate01 then applies that state to the element's gameObject. The element also carries animateMaterialTo, and I need stateAnimate01 to honour it. When animateMaterialTo is nonzero, it should find the MeshRenderer on the gameObject and set the material's "_Highlight" float to state × animateMaterialTo. When it is exactly zero, it should skip the material entirely. Skipping matters because zero means "not animated", so writing 0 would wipe out a highlight that something else set. A negative factor is valid and should give a negative highlight, not be clamped.

I still need to check how stateAnimate01 handles an element that has no renderer, and guard against null. Other callers of stateAnimate01 also still need a look. The test should set state to 0.5 with a factor of −1 and expect −0.5. Then it should set state to 0.8 with a factor of 0 and confirm the value stays at −0.5.